UpdateDeviceInfo on a device does not pick up channel state. It walks the wrong level of the state response, so it never reaches the channels and their datapoints. Device status such as unreach, config pending or low battery then stays stale. The device's channel and datapoint info should refresh correctly from the state call.

Right now UpdateDeviceInfo calls GetApiData with ApiMethode.State and the device_id. It takes the child nodes of x.ChildNodes[1] as the list to scan and then looks for "datapoint" elements beneath them. The response root holds a "device" element, and the channels sit inside that element. So the loop looks one level too high and sees the device node instead of its channels. I will index into the "device" child of the root and walk its ChildNodes. If no device element comes back, the indexer probably returns null and the call throws. That needs a look, though a state query for a valid id should always return one. The existing caveat also stays: a datapoint with no type attribute still throws.

The old comment says LOWBAT is compared here and does not match the "low_batt" parse key. The type parser in another file now maps "lowbat" to Low_Batt, so the mismatch is gone and that part of the comment goes. A test should feed a state response with a device holding channels and datapoints, including an UNREACH one. It should check that those types are read, and that LOWBAT parses to Low_Batt.